In the test suite report's chart writing, the variable holding the chart's output path is named `png`, but the file written there is an SVG. The name misleads anyone reading or changing this code. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

The chart loop builds a relative path "charts/" plus the SafeName of the test id plus ".svg". It combines that with the report directory and ensures the parent folder exists. It then writes the SVG text as UTF-8 without a BOM, adds the path to `files` if that list is given, and stores the svg under the id in `charts`. The full path sits in a local called `png`, which is probably left over from an earlier raster output. The comment already says the figure is the vector drawing, so the name contradicts its own surroundings.

I'll rename it to `svgPath` at all four uses: the declaration, the directory creation, the WriteAllText call and the add to `files`. Nothing else changes. The file name, the encoding and the catch block that logs failures all stay as they are. This matches similar cleanups elsewhere, such as `waitedMs`, `baseId` and `fixtureStack`. There is no behaviour to test; existing report tests should still find the same .svg files.